The horizontal-turbulence dialog's save code no longer builds. The hydrodynamics settings now expose AHO, AHD, ZBRWALL and XYRATIO as properties backed by the model's control data, not as plain fields. The dialog should still write these four values back. Text that fails to parse should still store zero, as it does today.

Today the save path passes m_hyd.AHO, m_hyd.AHD, m_hyd.ZBRWALL and m_hyd.XYRATIO straight to double.TryParse and float.TryParse as out arguments. C# does not allow a property as an out argument, so these calls break now that the settings are properties over ControlData.Turbulence.Horizontal. ISEVER is assigned normally, so it still compiles. I will parse into a local and then assign the result, or 0 if parsing fails. That keeps the documented rule that bad text stores zero and does not keep the old value. I could skip the assignment on failure instead, but that would quietly change behaviour the comment promises.

Assigning through the setters matters. A negative AHO now sets the background Multiplier, while a non-negative one clears it and sets Constant. A negative AHD sets SpatiallyVary to 1 and stores its absolute value. So a zero from bad text clears the multiplier and the spatial flag. Other places that pass these names as out or ref arguments probably need the same treatment, and that still needs a look. A test should check that negative AHO and AHD round-trip through the getters, that unparseable text yields 0 for all four values, and that ZBRWALL and XYRATIO land in the control data.